The leave management screen has a scrollable list of leave requests, but scrolling through that history does nothing beyond moving the list. The screen should react to the user scrolling the list, and it must stop reacting once the view unsubscribes from its events.

Right now `SubscribeToViewEvents` binds only the request-leave button click through `UIHelpers.BindClick`. `UnsubscribeFromViewEvents` mirrors that with `UnbindClick`. `_leaveRequestRecyclerView` has no event wired, so the screen never learns that the history list scrolled. I want to attach `ScrollChange` on the recycler view to a handler named `HistoryRecyclerViewOnScrollChange`, probably for something like paging or toggling UI as the user scrolls. If that handler doesn't already exist in the class, it has to be written.

The subscription sits next to the click binding so it follows the same view lifecycle. The removal goes in the unsubscribe method so repeated subscribe cycles don't stack up handlers or keep a stale view alive. I guard both with a null check because the recycler view may not be inflated when these methods run; `UIHelpers` probably handles that for the button, but a raw `+=` would throw. A test should pin down that the handler fires once per scroll after a subscribe/unsubscribe/subscribe cycle, and not at all after unsubscribing.